The loader coroutines on the asset bundle manager are misspelled: loadCharacterAssetBunlde, loadPhraseAssetBunlde and loadSentenceAssetBunlde. Callers have to copy the typo, and the names are hard to search for. Rename them to the correct "Bundle" spelling. The manager also has some pointless null assignments that should go. Loading and unloading must behave exactly as they do now.

The manager has three public IEnumerator methods that build a "file://" URL from Application.dataPath plus "/StreamingAssets/pc" and the given path. That URL is the cache key, and the methods check getAssetBundle before loading. Their names all say "Bunlde", so I am renaming them to loadCharacterAssetBundle, loadPhraseAssetBundle and loadSentenceAssetBundle. The signatures stay the same. Every caller, probably StartCoroutine calls in the study and scene scripts, has to be updated to the new names. I need to check the whole project for the old spellings, including any string-based StartCoroutine calls or Invoke uses that the compiler would not catch. I am keeping the old names out entirely rather than leaving obsolete forwarders, because this is internal game code and not a public API.

While I am in the file, I am dropping two assignments that do nothing. One sets oldAB to null after Unload(true) when a dictionary entry is replaced. The other sets the ab parameter to null after unloading. Both are locals, so clearing them does not affect the dictionary, which still drops or replaces the entry through Remove/Add or removeAllDic. A test should load a bundle twice under the same path and confirm the old one is unloaded and the new one is stored. It should also confirm that each renamed coroutine still loads its bundle.